Several small helper methods in Module1 have short, opaque names such as ama, amd, aml, ams, anm, aoe, aon, aot, aou, apd, apf, aph and apj. They give no hint of what they do: initialise an iterator base, read an exception's message, copy flags, colours, vertices or an iterator, fetch a particle's spawner or buffer, count a group's particles, or fetch its light field source. Readers have to open each body to learn this. Please give these methods descriptive names and keep any comments that refer to them accurate. Behaviour must not change.

Each of these helpers is a thin accessor or copier over raw memory. ama zeroes the first int of a std._Iterator_base and returns it. amd and aml both pass the address 12 bytes into a logic_error or runtime_error to bly to get the message. ams and aon copy a single int from one alFlags or alColor to another. anm copies a GenericMultiLinkedListIterator int by int. aph and apj copy an alPrimVertex or alLitVertex float by float. aot and aou read pointers at offsets 44 and 40 of an alPGParticle. apf reads the pointer at offset 804 of an alPGParticleGroup. apd turns the byte span between the pointers at offsets 700 and 704 into a count of 4-byte elements. aoe returns a Box3Class from an alRenderable.

The trouble is only in the names. Nothing about ama or apd tells a reader what the method does, so every call site means a trip to the definition. The bodies are already fairly clear and several carry explanatory comments, so I'm changing the identifiers and nothing else.

I'll name each method after its effect and the type it works on: InitIteratorBase, GetLogicErrorMessage, GetRuntimeErrorMessage, CopyFlags, CopyMultiLinkedListIterator, GetRenderableBox, CopyColor, GetParticleSpawner, GetParticleBuffer, ParticleGroupParticleCount, GetParticleGroupLightFieldSource, CopyPrimVertex and CopyLitVertex. I could instead leave the short names and only add comments, but every caller would still read as noise. So renaming is the better fix. I'm also leaving bly and bmj, which these helpers call, under their current names. Renaming them reaches further and is a separate job. Parameter names and bodies stay exactly as they are.

One comment needs attention. The note in the logic_error message reader says aml uses the same offset 12. After the rename it has to say GetRuntimeErrorMessage, or it points at a name that no longer exists. I'll also search the rest of the file for comments or strings that mention any of the old names. Module1 is a partial class, so I need to confirm where the call sites live. I expect them all in this file, and the compiler will flag any caller I miss.

Collisions are the main risk. Generic names like CopyColor or CopyFlags could already exist somewhere in Module1's other parts, possibly with matching parameter types. That would either fail the build or quietly turn into an overload that changes which method a call binds to. Before settling on each name I'll search the whole class for it. Where a parameter list matches an existing method, I'll pick a more specific name. Since only identifiers change, no offset, copy width or return value should move.

To verify, a clean build is the first check, since any stale reference fails to compile. If behavioural tests exist or are cheap to add, they should pin what each renamed method returns. GetLogicErrorMessage and GetRuntimeErrorMessage should return bly of the address 12 bytes in. ParticleGroupParticleCount should return 10 when the pointers at 700 and 704 are 40 bytes apart, matching the example in its comment, and should keep its current result when the first pointer is null. The Copy* methods should reproduce every field of the source and return self. InitIteratorBase should leave the first int zero.